When a player's placement of a plant fails, the Harvest Moon perk still fires as if the plant had been placed. The perk should trigger only after a successful placement, so players cannot get its bonus from placement attempts that did nothing.

Today the Postfix on the placement patch in TailoredPlacement calls ToolPerks.HarvestMoon under these conditions: the original method ran, ToolPerks.Current holds a piece that has a Plant component, and ToolEffects.GardenRunning is false. It never looks at whether the placement succeeded. The patched method returns a bool, so a rejected placement still reaches HarvestMoon. The method probably returns false for a blocked spot, a lack of resources or an invalid target. In those cases the perk grants its effect for a plant that does not exist.

The smallest fix is to have Harmony inject __result into the Postfix and add it to the guard. I keep the existing __runOriginal check, because a prefix can skip the original, and then __result is whatever the prefix set and says nothing about a real placement. I leave the Prefix and the scope-restore logic alone. A test should show that HarvestMoon is not called when the placement returns false, and that it still runs once for a successful plant placement.